Several test classes each keep their own copy of the same user steps: a returning start in English, and in some classes also opening ConnectPage, connecting the paired headset and reconnecting. The copies are already drifting apart. These steps should be defined once and shared by all the test classes, so that a fix to one step reaches every test.

In Model83Tests, the private Returning helper writes a temporary preferences file with "language\t0" and starts a Phone on it. It then asserts that SelectDevicePage shows. StartTests and ConnectTests have the same body word for word, and CurveTests builds the same data folder through its own DataDir. The headset helpers have already drifted. CurveTests' Connect answers any "dialog:" and polls for up to 10 "wait 0.3" steps on reconnect. ConnectTests' Connect checks for the exact location prompt, and its Reconnect waits once while also asserting the disconnect toast.

I'll move these helpers into one static class and bring it in with a using static directive, so call sites like Returning() stay unchanged. The shared Reconnect should combine both versions: poll until SelectDevicePage, gather every screen it passes, and assert the Dropped toast across all of them, because the toast can appear on any step. In this file only Returning goes away. The local Until helper stays. The existing Model83 tests should still pass unchanged, and that is the check that Returning behaves as before.